When wave creation succeeds but a later step fails, such as updating the wave execution result or the wave status, the catch block tries to roll back a transaction that is already committed. That throws again and hides the real error. The failure should be reported normally, and the committed wave data should stay.

The method opens a transaction with BeginTransaction, builds the wave and its details, calls unitOfWork.Commit(true) and then tran.Commit(). After that it calls outboundFunction.UpdateWaveExecRes(act_id) and the status update, all inside the same try. The existing comment already says a failure in those later calls triggers a rollback on an already committed transaction. Rolling back a committed transaction probably throws from inside the catch. If so, the SyncResult error entry is never added and the original exception is lost.

I'll keep a local flag, set it right after tran.Commit(), and roll back in the catch only when the flag is still unset. I considered moving the post-commit calls out of the try instead, but I don't want them to skip the existing error reporting. A test should force UpdateWaveExecRes to throw and check two things: the wave stays persisted, and an error SyncResult comes back without a second exception. I'll update the comment to match.